A long free-text field whose value is exactly 32750 characters, the most a field can hold, gets cut even though it already fits. Only values longer than that limit should be truncated, so a full-length value arrives whole.

Today Format() compares _decoratedObject.ItemFieldValue.Length against _maxFieldLength with >=. A value of exactly 32750 characters therefore goes through TruncateData() even though 32750 is the most a field holds. The header comment and the inline comment both describe that behaviour, the header saying values that "reach" 32750 are cut. The fix is to make the test strictly greater-than, so only overlong values are truncated. Both comments need rewording to match. I should not touch TruncateData() itself, since nothing here suggests it is wrong for values that really are too long.

A test should pin down the boundary. A value of 32749 or 32750 characters must come out unchanged in the quoted output. A value of 32751 must still be truncated. It is probably also worth checking that an empty value formats normally.